When a product's image field points to a media item that no longer exists or can't be read, the product listing page fails to render. The page should still load, and that product should show without a picture.

Right now the loop over the rows of ds.Tables[4] that have a non-null imageFile parses the value as an int. It then builds a Media object from it and reads the umbracoFile property to swap the ID for a file path. Any failure there throws out of the loop, and dtProducts.DataBind() is never reached. A non-numeric value, a deleted media item, or a missing property would each do it. One bad image reference takes down the whole page.

I'll wrap the per-row lookup in a try/catch and set imageFile to DBNull.Value when it fails. That way the row keeps its usual no-image state instead of holding a raw ID that isn't a path. I could check each case up front, but Media probably throws on its own for a bad ID, so one catch per row is simpler and covers them all. The catch is broad and swallows the reason, which is acceptable for a display fallback. A test should bind a set where one product has a bogus media ID and another a valid one. The page should render, with a path for the valid product and null for the bad one.